Reading data sent by a Java-style peer gives wrong or stuck results. Some 32-bit ints and floats come out garbled because their bytes are reordered wrongly. Filling a signed byte array can return only part of the data. A closed connection can hang the reader instead of failing. A string longer than the 4096 limit is rejected without its bytes being consumed, so every later read is misaligned. Reads should decode big-endian values correctly, fill buffers completely, fail cleanly at end of stream, and stay in sync after a rejected string.

The int reader copies four bytes into ReadBuffer and swaps index 1 with 3 and 0 with 2. That is not a byte reversal, so big-endian ints decode wrongly. The float path swaps only a[1] and a[2] and leaves a[0] and a[3] in place, which is just as wrong. Both should fully reverse the bytes: 0 with 3, 1 with 2. These branches probably run only on little-endian hosts, so the guard around them stays as it is. A test should encode known ints, including negative ones, and floats in big-endian order and check that they round-trip.

readFully loops on ClientInput.Read but throws only when the count is below zero. A .NET Stream signals end of data by returning 0, so a closed peer leaves the loop spinning. I'll treat any count of 0 or less as EndOfStreamException. read(sbyte[]) calls the single read, which may return fewer bytes than asked for. Routing it through readFully fills the whole buffer, matching Java's DataInputStream.readFully semantics. Tests should use a stream that hands out one byte per call, and a stream that ends early.

readUTF checks utflen against 4096 right after reading the length and throws before touching the payload. That leaves the payload bytes in the stream, and the next read parses string data as if it were a header. I'll keep the same "QUA 4096" exception but raise it only after the bytes are read. utflen is an unsigned short, so any buffer sized from it is bounded by its range. I still need to check how bytearr is sized in the branch before readFully. A test should send an oversized string followed by an int and confirm the int still reads correctly after the exception.